The object pool's spawn code and the fighter skin setup clutter every fresh instantiation with a redundant conversion: a cast to GameObject on each `Instantiate(key)` call in the pool, and an `as GameObject` after an already-generic `Instantiate<GameObject>` call elsewhere. These conversions add noise, can trigger IDE or analyzer warnings, and suggest a type mismatch that does not exist. The spawn code should read cleanly and be free of these conversions, while pooling, naming and spawning behave exactly as they do today.

Each pool branch in this file follows the same pattern. If the relevant pool is empty (`enemyFighter_pool1`, `enemyFighter_pool2`, `enemyFighterBoss_pool_s`, `enemyFighterBoss_pool_b`, or the keyed `Item_pool`, `particle_pool`, `bullet_pool` entries), or the key has no entry yet, it creates a new object with `(GameObject)Instantiate(key)`. Otherwise it reuses a pooled object. For items, particles and bullets, the new instance is then renamed to `key.name`. Enemy instances are not renamed, so they keep Unity's clone suffix, and the comment notes that only the Contains checks on return still match them.

The cast does nothing useful. `key` is probably typed as GameObject, since `key.name` is used and the result goes straight into a GameObject-typed `data`. If so, Unity's generic `Instantiate<T>(T original)` overload infers T as GameObject and already returns a GameObject, so the cast is a no-op. The same holds in the fighter skin setup, where `Instantiate<GameObject>(...)` is followed by `as GameObject`. I'm simply dropping the conversions. I'm not going to reshape the branching or merge the duplicated blocks into a helper. That refactor is tempting given how repetitive the code is, but it would go beyond a cleanup that is meant to leave behaviour identical.

The one real risk is the parameter type. If `key` were declared as plain `UnityEngine.Object`, the non-generic overload would be chosen and removing the cast would stop compilation. I still need to confirm the method signature before trusting that inference. Nothing else changes. Enemy clones remain unrenamed and so keep the clone suffix. `ReName(key.name)` still runs on new items, particles and bullets. The choice between instantiating and reusing from the pool is untouched.

For verification, the project must compile without new errors and, ideally, without the redundant-cast warnings. A play-mode test should pin down that behaviour is unchanged. Spawning from an empty pool should yield a new object, with items, bullets and particles named exactly after the prefab and enemies carrying the clone suffix. Returning an object and spawning again should hand back the same instance. A pooled fighter should also keep the same skin across reuses.